In DOT_TO_BRICKS, the loop that walks outward from a fallen dot stores each grid cell it visits in a variable called `isGet`. That name reads like a boolean, not a dot, so the match check is hard to follow. The cell variable should have a clear name, and behaviour must not change.

The loop steps `tempV2` by `tempV`, stops once `ValidCoordiante_AllGrid` fails, and fetches the cell with `TargetGame.GRID(tempV2.x, tempV2.y)`. It then breaks if that cell is missing, not `NearToTarget`, `WasDestroy` is set, `BombEffect` is false, or it already has an `Extension`. It also breaks if its `CompareID` differs from the fallen dot's. The value is an adjacent dot object, yet `isGet` suggests a flag. So `!isGet` looks like "not gotten" when it is really a null check on a cell. I will rename it to `neighbour`, which says what it holds: the cell next in line along the search direction.

This is a pure rename inside one local scope, so nothing outside the loop needs changing. I will keep the conditions and their order exactly as they are, including the short-circuit that guards against a missing cell before any member is read. I will leave the misspelled `ValidCoordiante_AllGrid` alone because it belongs to other code. No new test is needed; any existing brick-conversion tests should pass unchanged.